Clean up CreateClient. The doc comment and method body still read the ID and Path settings even though the method never uses them, and the password is held in a variable with an odd name. This makes the method harder to read. Login behaviour should stay exactly as it is now.

CreateClient pulls HostName, UserName, Password, ID, Path and DomainName out of the pairs dictionary. It stores ID and Path in locals that are never read, and the doc comment even says so. The password sits in a variable called password2, although there is no first password. It is unclear why it has that name, and it makes a reader wonder whether a second credential exists. The login passes domain ?? string.Empty, the username and this password, and returns the client on STATUS_SUCCESS. I'll rename it to password and drop the ID and Path reads along with the comment clause about them. The other runtime handlers are getting the same kind of naming cleanup.

I'm keeping the null-conditional lookups and the empty-string fallback for a missing domain so that behaviour does not shift. Since TryGetValue is only a read, dropping the two unused lookups should have no side effect, but I'll probably check its implementation to make sure. A test should confirm that login still gets the configured domain, user and password, that a missing domain goes through as an empty string, and that a failed login still ends in an exception.